The Wechat share result handler in ShareManager names its local error-code variable with a misspelling ("wecaht"). That makes the code harder to read and harder to search for. The variable should be spelled correctly without changing how share results are handled. This is part of a wider spelling cleanup across the UI code.

The handler parses the errCode string into a WechatErrorCode with Enum.Parse inside a try block. It stores the result in a local called wecahtErrorCode. When that value equals zero, it calls shareWechatCallback if one is registered, clears the callback, and then runs SharePost(SharePlatform.Wechat) whether or not a callback was registered. The only problem is the transposed letters in the local's name. A grep for "wechat" misses it, and readers stumble over it. Because the variable is local, renaming it to wechatErrorCode touches only its declaration, the zero comparison and the callback argument. Nothing outside the method can depend on it.

The same cleanup fixes other misspellings elsewhere, such as SetRunStatu becoming SetRunStatus in MainUI. Renaming a method means every caller has to be updated, so I still need to check those call sites across the project. Here no behaviour changes, so a test only needs to confirm that a zero code still calls the callback once, clears it, and runs SharePost.